Two spots in the device-communication class are messier than they need to be. The numeric read crams the request and its error wrapping onto one line with a throwaway local. SetDumValTempPsw declares an error object it never uses. Tidy both without changing behaviour, so the code reads clearly.

Today the numeric read stores the result of SendRequest in a local named res. On the same line it wraps res in a new ErrorsProf assigned to ec, then branches on res.IsOk. The comment above says the transport error is returned as is and is replaced only after a successful request. I can wrap the SendRequest result directly into ec and test ec.IsOk. That keeps the same flow as long as ErrorsProf built from that result reports the same IsOk, which I expect but should confirm in the ErrorsProf constructor. The conversion result still replaces ec, and val is still set only on success.

In SetDumValTempPsw the local ec is created with new ErrorsProf() and, as far as I can tell, never read. Removing it is fine as long as the rest of the method builds its own return value. I need to check that it doesn't assign to or return ec, or the build breaks. A test should pin down two cases: a failed transport returns that error with val untouched, and a successful read returns the converter's error and value.